After a frame is moved and the move is undone, the preview still shows the picture from the moved frame instead of the restored one. Undo should bring the preview back to match the frame the canvas shows again, so the preview never misleads about what will be saved.

Today the canvas writes the preview itself. When a region is finished, it raises RegionCreated, sets PreviewPictureBox.Image from PreviewImage(), and invalidates pbxMain. Undo restores the frame through some other path that probably never reaches this code, so the preview stays stale. I could also assign the preview in the undo code, but that adds a second writer and keeps the canvas tied to a picture box it does not own. The form already clears pbxPreview in MainCanvas1_SelectedRegionDeleted. So I will drop the assignment from the canvas and add a matching MainCanvas1_SelectedRegionCreated handler that sets pbxPreview.Image from MainCanvas1.PreviewImage(). I still need to check that the undo path raises SelectedRegionCreated, so the form refreshes after undo as well as after a drag.

Since the canvas no longer fills PreviewPictureBox, ThreeClicksPlaceTheFaceFrame can't assert that image is non-null. Instead it should check that RegionCreated fired, through a handler attached before the clicks. A form-level test should pin the behaviour. It splits a bitmap into a red half and a blue half and drags a frame. Then it moves the frame, checks that the preview's PNG bytes differ, undoes from the menu, and checks that the bytes match the original again. It sets SavedFlg to True so closing the form doesn't prompt.